The DAQmx conversion code repeats the literal 16 in every mapper's ConfigureMethodCallAsync to size the terminal-name array or list. That value is the number of connector positions DAQmxConversionHelpers.GetTerminalIndex can return, but nothing ties the two together, and the fact lives only in scattered comments. If the terminal count ever changes, each copy has to be found and fixed by hand, and one missed copy would silently give the wrong size. The wanted outcome is one authoritative terminal count that every mapper uses, with no change to how any node converts today.

Every mapper in this file does the same thing in ConfigureMethodCallAsync. It takes MethodCall and allocates a string array of length 16 named inputAndOutputTerminalName. It looks up terminals by hotspot with FirstOrDefault and reads TerminalIdentifier. It stores each identifier at the slot DAQmxConversionHelpers.GetTerminalIndex computes for that hotspot. The comment in the first mapper says the 16 slots match the 16 connection points GetTerminalIndex can return. Slots left unassigned stay null, and those positions of the old node get no mapping. The other mappers across the conversion code do the same thing with List<string> built from new string[16]. They go by names such as persistedTerminalMapping, terminalNames and mappings.

The literal has the right value, but nothing enforces it. The count is a property of the helper's indexing scheme and belongs next to GetTerminalIndex. If the two ever diverged, an index past the end would throw. A buffer larger than needed would instead carry extra null slots into the mapping without any error. I'll add a constant, DAQmxTerminalCount, on DAQmxConversionHelpers and use it in place of each 16. I considered a local constant per file or per class, but that only moves the duplication around. I also considered deriving the length from the largest index GetTerminalIndex returns, but that needs a runtime call for something that is fixed. A constant on the same helper keeps the number with the code that defines the index space.

The value must stay 16 so that the allocated sizes, and so the persisted mapping lengths, are identical to today's. The constant has to exist on DAQmxConversionHelpers before any mapper refers to it. Every mapper file that allocates these buffers needs the same swap, including the List-based ones and the tab-indented ones, so a search for new string[16] across the conversion code should find none left over. I am not touching the null-throwing hotspot lookups or the index arithmetic; the comments about that fragility stay as they are.

A test should check that DAQmxTerminalCount equals 16. It should also check that GetTerminalIndex returns values in the range zero to DAQmxTerminalCount minus one for the hotspots the mappers use. Converting a representative node before and after should give the same mapping list: same length, same null slots, same identifiers at the same indices.